The tree-and-grid list screen cannot be built on by other screens. The HR record screens need to subclass it and reach its grid, panels, tree settings and add/edit dialogs, and replace how it binds and draws, but those members are private or fixed. Its namespace also does not match the shared BizUI library it is meant to sit in. Using it is awkward too. A single click on a tree node reloads the grid at once, and only rows whose code matches the node exactly are shown, so a department never lists the employees under it. There is also no quick way to open a row for editing.

The list form handles the tree, the grid and the menus, but almost everything a derived screen would touch is private. That covers the add and update dialog fields, the select-by column, the flag for an upper-level table, the grid control and view, the tool and property panels, the view host and the image list. `BindGrid` is not virtual, and `gridView1_CustomDrawCell` is a private handler. The HR base screen has to re-parent the tree into its own panel, set `SelectByColumn` to NAME and supply its own left tree. So I'll make those members protected, and make binding and cell drawing public virtual so subclasses can override them. I'm also moving the namespace to `Cyroto.Client.BizUI.TreeListEdit` to match where the form now lives. The `Properties.Resources` references for the menu images follow that move, and I'm dropping the `WinUIBase` using that is no longer needed.

Tree behaviour is the user-facing problem. Today `treeView1_NodeMouseClick` records the clicked node, gives it the context menu, and then sets `Where` to an exact `=` match on the node's code. Any click, including a right-click to reach the context menu, reloads the grid. I'll keep the single click for selection and the menu only, and move filtering to a new `treeView1_NodeMouseDoubleClick` that I wire up in InitializeComponent. Department and employee codes are hierarchical. The HR screens rely on an employee's code starting with the department's code, so the filter becomes a `like 'code%'` prefix match. I still double single quotes in the code, and I skip the filter when the Tag is not a `Selection`, when the code is empty, or when the select-by column is null. The handler is public virtual so a screen can change it.

The `where` keyword is scattered around the form. The click handler and `selectMenu_Click` both prefix it when they build a condition, and `GetListData` then appends `_where` blindly after the table name. I could keep adding the prefix in the new handler too, but it is cleaner to have `Where` hold only the condition and let `GetListData` add " where " only when the condition is non-empty. The new condition dialog already returns a bare condition, so the select menu can assign `frmSelect.Where` directly. The risk is any other code that sets `Where` with a leading "where". It would now produce "where where". Derived screens and other callers of `Where` probably need a search before this lands.

Double-clicking a grid row should open the edit dialog. I'll hook `gridView1.DoubleClick` to a virtual handler that calls `UpdateData`, the same path the "更新选中行" menu uses. That way the existing handling of the selected row applies, including the case where no row is selected.

I'll also add a virtual `InitiLeftTree` that just clears the tree's nodes. It gives subclasses a neutral starting point to override before they fill the tree themselves.

Tests should check several things. A single click must no longer change `Where`. A double-click on a node with code "01" must produce `DPTCODE like '01%'`, or the same condition on whichever column `SelectByColumn` names. A code containing a quote must come out doubled. An empty `Where` must build "select … from TABLE" with no trailing where, and a non-empty one must produce exactly one "where". Finally, a subclass like the HR base screen must compile against the new namespace and be able to override `BindGrid`.